The intro code that draws the Mitavan logo uses misleading local names: `h` holds the sprite's width and `w` holds first the scale and then the height. This makes the call to `DrawSpriteCropped` look like it swaps width and height. I want the names to say what the values are, with no change to how the logo looks or animates.

In `DrawLogoIntro_DrawMitavanLogo`, `w` first takes the growth factor `Math.Min(1.0F, 0.75F + 0.005F * t)`. Then `h` becomes `192 * w` and `w` becomes `256 * w`, and the call passes `h, w` as the size arguments. The values are probably correct for a width-then-height signature. But anyone reading it would think the dimensions are swapped, and could "fix" them into a real bug.

I'll rename the locals to `width` and `height` and pass `width, height`. Each argument still gets the same value, so the 192-to-256 proportions, the alpha ramp and `linear_distorsion` stay as they are. To keep the edit small, I'll let `height` hold the scale factor briefly before it is scaled to 256. A separate scale variable would read better, but the first change is the naming. The similar routine in the other file gets matching names (`width`, `height`, `tilt`), so both stay aligned. A test should check that at t = 0 the logo is drawn 144 by 192 and from t = 50 on it is drawn 192 by 256, the same sizes as before the rename.